When I order an ally ship to move and tap an enemy ship as the destination, the ally does not go after it. The order sends a zero position, so the ship heads for the map origin and stays there. An order onto a ship should make the ally chase that ship as it moves and stop at a distance that depends on the ally's size, rather than ramming into it. Enemy and NPC ships also need to carry their AI movement info, so that those uncontrolled ships can close in on their own.

Today the move order in the level manager calls `TargetChange(Vector3.zero)` on the mainTargetInfo of the selected ship whenever a target object is selected and the ship's status allows control. TargetInfo keeps only a position and an IsMove flag, so there is no way to say "go toward that ship." The move update turns the body toward targetPos with LookAt and uses MoveTowards until it gets there. It never reads any target object. That is why ships drift toward the origin.

I will give TargetInfo a followed Transform and a range to hold. A second TargetChange overload will take a transform and a range, and the manager will pass selectTarget and the ship's max_Volume. The position overload must clear the followed object, or an old chase would override a fresh point order. In the update, while a followed object exists, I copy its position into targetPos each frame. That way the existing LookAt and MoveTowards path keeps working unchanged. After LookAt I return early once the flat distance is within targetRange, so the ship still turns to face its target but does not push further in.

I chose to resolve the transform each frame instead of computing one stop point when the order is given, because the enemy keeps moving. Two things need a look. If the followed object is destroyed, Unity's null check on targetOBJ should send the ship back to plain position movement toward the last copied point, but I should confirm that. The arrival branch after MoveTowards can probably still fire when range is zero. I am also adding a moveAI field, so that NpcShipCreate can attach each ship's move row. A test should check that an ally ordered onto an enemy ends up exactly its range away from it.